The colour serialisation helpers ColoursToString and ColoursFromString are cluttered with needless temporaries, and one array allocation is thrown away at once. Tidy them so the round trip is easier to read, while keeping the string format and results exactly as they are.

ColoursToString walks ListColours, turns each colour into its ARGB integer through a local colourVal, and appends it, with a comma between entries but not after the last. ColoursFromString allocates a 23-element string array, then replaces it immediately with the result of str.Split(','), so that first allocation is never used. It then parses each piece into a local and builds a Color from it. None of these temporaries does anything useful. I'll inline the ToArgb().ToString() call, set tempstr straight from Split, and fold Int32.Parse into the Color.FromArgb call.

This is a pure cleanup. The output format stays comma-separated ARGB integers, and the cols array stays size 23. One edge case remains: if the string has more than 23 parts, the loop still indexes past the end of cols, and that stays as it is. A test should check that a round trip through both methods gives back the same ARGB values.